The creature script no longer builds cleanly against the current type layout. The player case in the exploration walkability switch and a leftover `Component` alias at the top of the file need fixing so the project compiles again, with no change in how walkability behaves.

In exploration combat, the code switches on the `CreatureType` property and matches `global::CreatureType.Player`. Inside that case, it confines only the local player (`IsMySelf`) to the battle zone when `m_onlyExplorationBattleZoneWalkable` is set. The `global::` qualifier makes the compiler look for the enum in the global namespace. Probably the enum is no longer reachable there, so that lookup breaks. I could write out the enum's full namespace, but the plain `CreatureType.Player` is simpler and survives further moves. C# resolves a member access on a name that is both a property and that property's type, so it still binds to the enum, as long as the property really is of that enum type. I still need to check that.

The `using Component = Assets.Script.Common.Component;` alias goes too. It seems redundant or in conflict now. I need to check every remaining bare `Component` in this partial class, because without the alias those uses resolve to whatever other imported `Component` is in scope. Callers elsewhere now cast `Engine.Instance` to the concrete `Engine` in the same sweep. A test should confirm the file compiles, and that an exploration-mode local player is still limited to the battle zone while other creatures are not.